The chlorophyll meter manufacturer prompt on the map screen still offers the old Meteobot Nitro wording instead of our Dorravex Nitro brand. Users should see the current product name. Picking it must still give the same manufacturer as before. The date tab buttons on that screen also have to keep showing their date text.

The action sheet lists Text.Nitro.ChlorophyllmeterManufacturerMeteobotNitro next to the Yara string. It then compares the returned selection against that same string to set ChlorophyllDeviceManufacturer.Meteobot. I switch both places to ChlorophyllmeterManufacturerDorravexNitro. The offered option and the comparison must use one key, or the choice silently falls through and no manufacturer is set. I keep the enum value Meteobot. It probably travels to the server and into stored readings, so renaming it would reach well beyond this label. The localization key probably needs adding or renaming in every language file, and that still needs a look.

The date tab buttons currently set FormattedText from a formatted string. FormattedTabButton probably exposes plain LabelText now, so I pass text.ToString(). Any spans in text would lose their separate styling, so I should check that only the plain date matters. A test should pin that choosing the Dorravex option yields Meteobot, and that cancel sets nothing.